The product name, tagline, version and window title are typed out as literal strings in several places across the UI. The same goes for protocol tokens such as the "[Failed]" reply marker, the factory-reset command and the rotation warning text. When the version or wording changes, every copy has to be found and edited by hand, and copies can drift apart. Each of these should be defined once, so the UI always shows them consistently.

Right now MainForm sets its window title from the literal "BG-UHD-VWP19 Control". The header card repeats the model name, the tagline "4K UHD Advanced Multi Input Video Wall Processor" and the version "v3.2.4" as literals. The receive handler tests for "[Failed]" inline, ignoring case, to decide between LogKind.Error and LogKind.Received. Other pages repeat the same title in their MessageBox captions. They also duplicate the rotation warning sentence word for word in two constructors and hard-code "SET SYS RST". Nothing stops these copies from disagreeing. The version label is the likeliest to go stale.

I'll give application identity its own AppInfo class with Title, Model, Tagline and Version. Protocol strings go on Api as FailedToken, FactoryReset and RotationNote, because that is where the command knowledge already lives. I keep "Telnet API V3" inline in the version label for now. I build the label as "v" + AppInfo.Version, so Version must hold the bare number without the "v". The failure check has to keep StringComparison.OrdinalIgnoreCase, and the token value must stay exactly "[Failed]". A test should confirm that the title and labels render the same text as before. It should also confirm that a reply containing "[failed]" in lower case is still logged as an error, and that the reset confirmation still sends the same command.